Calling the attachment Update method without a file name wipes the stored file name. Every other optional argument leaves its field alone when it is omitted, but FileName does not. Updating an attachment's comment, date or send type should keep its existing file name unless a caller actually passes a new one.

In Update, each optional argument is guarded by a null check, so omitted values leave the record's fields alone. Event_ID and Event_Row are the exception and are always written. FileName follows the same pattern, but its default is an empty string rather than null. When a caller leaves it out, the guard `FileName != null` passes and source.FileName becomes "". The comment above that line even describes this clearing as the behaviour. The fix is to make null the default so FileName works like Comment, Time and the rest, and to drop the comment that describes the old behaviour.

I am keeping the guard as it is. A caller who passes "" on purpose can still clear the name, which keeps an explicit way to reset it. Callers that relied on the old clearing by omission probably need a look, and so do call sites in other files that pass the file name positionally. A test should call Update with only Event_ID, ID and tb and check that FileName is unchanged, then pass "" and check that it is cleared.